The command handler still calls several helpers through short names that say nothing about what they do: converting a Scalar to a float, reading a command entry's text, storing a log line, and listing the demo files in a folder. Anyone reading the ResetStat, score-logging, demo-playback or player-height code has to look up each helper just to follow it. Those call sites should read clearly, and every command must behave exactly as it does now. This belongs to a wider cleanup of helper names that runs across several files.

The handler leans on helpers whose names are unclear. `cmm()` on a Scalar gives back a float. It feeds the height adjustment from `player.PrevHeight`, where the comment says a value of 250 adds 1.0, and it copies `player.Drag` and `player.Mass` into the profile fields. `dfa(string.Empty, false)` reads the entry's text so ResetStat can pass a name to `SaveBasicStats`. `log.dfb(text)` stores the built score string. `BinaryStream.dbl(folder, "*.dmo", true, false, false)` lists the demo files under `Profiles/Demos/`. None of these names tells a reader what happens at the call.

The need here is readability, not a fault in behaviour. So I am not touching the logic. The Scalar conversion becomes `ToFloat()`, the entry read becomes `AsString`, the log store becomes `SetValue`, and the folder listing becomes `GetFilesInFolder`. I am renaming rather than inlining the helpers or adding wrappers around them, because both of those would leave two paths doing the same thing. The other files show the same approach: `IBitStream` becomes `ByteBuffer` with `WriteInt16`/`ReadInt16`, `czb` becomes `Contains`, and `clp`/`clk`/`cle` become `Lerp`/`Pow`/`Clamp`.

Every argument stays as it is: the empty-string default and `false` flag, the `"*.dmo"` pattern with its three booleans, and the `- 200f` offset inside `Mathf.Max` with the `0.01f` factor after it. Because these are renames at the definition, every other caller of the old names across the project probably has to move as well, or the build breaks. I still need to check that `dfa`, `dfb`, `cmm` and `dbl` have no overloads or other uses with different meanings. The neighbouring `entry.hdn.dks(...)` and `entry.hdn.dkl(1)` stay under their current names for now. I also need to check that `ToFloat` does not collide with an existing member on Scalar.

A test should show that nothing changed. With PrevHeight at 250 the height offset should still come out to 1.0, and values at or below 200 should add nothing. ResetStat should save stats under the same name it reads from the entry. The demo search should return the same file list and still leave the demo name set to the last file tried. The profile fields should receive the same Drag and Mass floats as before.